The application-status service checks the supplied password against the stored one with an ordinary ordinal string comparison, whose running time depends on where the two strings first differ. The comparison should take the same time wherever they differ, and still return the same accept or reject results.

Today, after the user record is found, the service calls string.Equals with StringComparison.Ordinal on password and mvUserSecurityDto.UserPassword. A mismatch returns 401 with ApplicationStatus_InvalidUsernameOrPassword. That comparison stops at the first differing character. I want a small private static helper that does an ordinal comparison without stopping early. It XORs the two lengths into an accumulator, ORs in the XOR of each character pair up to the shorter length, and returns true only if the accumulator is zero. A direct byte-array compare would mean encoding both strings first, so a char loop is simpler here.

For edge cases, if either argument is null the helper returns left == right, the same result as string.Equals. Strings of different lengths that share a common prefix still fail through the length term. The 401 path and its message do not change. The login page now encrypts the session password with a shared ServiceUtil helper, so the stored UserPassword format is probably consistent, but that still needs a look. Tests should cover equal strings, a mismatch at the first and at the last character, a prefix of different length, and each null combination.